When a modal window opens over the embedded web browser, the placeholder snapshot sometimes shows a blank or stale image instead of the current page. Separately, unloading the control when no user interface is present can fail. The snapshot should reflect the live content, and unloading should be harmless.

When a modal window opens, the handler hides the live browser by collapsing _webBrowser, then calls _webBrowserBrush.Redraw() and shows _webBrowserBrushRectangle in its place. Because the browser is already collapsed when the brush redraws, the capture probably gets nothing useful, which is why the snapshot can come out blank or stale. The fix is to redraw first, while the browser is still visible, and only then collapse it and show the rectangle. I keep the existing overlay approach and do not try to overlay the live browser, since the comment says that cannot be done.

The unload path unsubscribes from StudioWindow.ModalWindowOpenedEvent and ModalWindowClosedEvent unconditionally. When UserInterface is null, that access is probably what throws, so I return early in that case. I still need to check whether the subscribe side has a matching guard. A test should confirm two things: the snapshot is captured before the browser is collapsed, and unloading with a null UserInterface does not throw.